The property accessors in the spine and animation clip wrappers, including OctasSpineClip, all compute the native field's address into a local named `num`. In some files a second local, `num2`, holds the value read from that slot. The names tell a reader nothing about what they hold, so it is easy to confuse the field's address with the pointer stored in the field when reviewing the write-barrier and null-check logic. I'd like these locals renamed to say what they hold, across all these wrapper classes. No accessor should change its behaviour.

In OctasSpineClip, every getter and setter follows one pattern. It takes the object base pointer from Il2CppObjectBaseToPtrNotNull(this), adds the runtime offset from il2cpp_field_get_offset for the relevant NativeFieldInfoPtr, and stores the sum in a local called `num`. The reference getters (_clips, _renderedDirection) then dereference `num` into `pointer` and return null when it is zero. The reference setters pass `num` as the slot to il2cpp_gc_wbarrier_set_field. The _useLoop setter writes a single sbyte of 1 or 0 through `num`, and _length reads and writes a float there. The code is correct, but the name `num` suggests a count or a plain number, when in every case it is the address of the field slot.

The need is readability. The one distinction that matters in these accessors is between where the field lives and what the field contains. For reference fields the two are both IntPtr, and mixing them up would break the write barrier. So in this file I rename `num` to `fieldAddress` everywhere. `pointer` already describes the stored value well enough, so I leave it alone.

I considered a small helper that computes the field address once per property, since the expression is repeated in every accessor. That would change the structure of dozens of generated-looking wrappers across many files, and it would make each accessor less self-contained to read. A pure rename keeps every expression identical and carries no behavioural risk. I'm also not removing the second Il2CppObjectBaseToPtrNotNull(this) call in the OctasSpineClip setters, even though the CrossAnimationClip style computes the object pointer once. Merging them is a separate tidy-up and would mean reasoning about call-count changes.

The other files use a slightly different shape, and the names have to fit each shape rather than being copied mechanically. In CrossAnimationClip and FaceAnimationClip the getters use `num` for the address and `num2` for the loaded value. Those become `fieldAddress` and `fieldValue`. Their setters use `num` for the object pointer itself, not a field address, so there it becomes `objectPtr`. Calling that one `fieldAddress` would be actively misleading. In those getters the extra (nint) cast inside the byte* cast also goes away, since the result is already nint-compatible. I need to confirm that the expression still compiles to the same address arithmetic. SaltireSpineClip follows the OctasSpineClip shape and gets the same `fieldAddress` rename. The further files that change need the same per-shape judgement.

Edge cases are mostly about not changing semantics. The null mapping (zero pointer returns null) must survive. So must the NotNull conversion, which throws for a wrapper without a native object. The bool setter must still write an sbyte of 1 or 0 rather than a managed bool. The write-barrier calls must keep their argument order: object, slot, value. A rename cannot shadow anything here, because each local is scoped to its accessor body. I still want to check that no accessor already declares a `fieldAddress`, `fieldValue` or `objectPtr` local that would clash.

Since behaviour should be identical, a test should pin the round trips. Set _length and read it back. Toggle _useLoop and confirm that the native byte is exactly 1 or 0. Assign and clear _clips and _renderedDirection and confirm that null comes back after a zero store and a wrapper comes back otherwise. Accessing any property on a wrapper with no native object should still throw. Running that same set against CrossAnimationClip and FaceAnimationClip would catch any mistake in the setters, where the object pointer and the field address could be swapped.